The test run scene has no way to exercise character abilities. A runner cannot be given the dash attack, the magnetizer or the unbreakable combo. Knuckles' slam and Shadow's mine sweep have no effect pools to draw from. The pooled bee enemy is a bare trigger, so nothing marks where it is smashed. Tests should be able to start a run with a chosen character's abilities switched on, so that destroying foes, pulling in rings and surviving hits can be checked end to end. The tests should also stay isolated when one scene follows another.

At the moment the test scene builder sets up the track, the pools and the gameplay object, but it leaves the ability controllers on that object with no character setups. As far as I can tell, the DashAttackController, Magnetizer and UnbreakableComboController each act only for characters listed in their m_characterSetups, so for now none of them does anything. Knuckles' smash and Shadow's sweep controllers are never added at all. They would need an nwPrefabPool holding "smash_enemy", "WaveMineExplosion_PFX" and "ShadowMineSweepAttack" to spawn from. Those names are what the controllers probably look up, so they have to match exactly.

I want a separate entry point, called inside EngineHost.Build after Build, that takes the character whose abilities should be on. I prefer this to baking abilities into Build. Most existing tests should keep running without dash attacks or magnetism, because those could change outcomes such as rings collected or enemies hit. The entry point puts that one character into each of the three controllers' setup arrays. Under a new "Abilities" child of Root it adds a pool, then the KnucklesSmashController and the ShadowMineSweepController. The smash and blast effects can be plain prefabs. The sweep shot needs more. It needs a kinematic Rigidbody and a trigger BoxCollider so it can hit things. It needs a SpeedDescriptor with a flat curve at 40 units a second, where m_minSpeed and m_MaxSpeed are both 40 and the duration is long enough to cover a test. It needs a TrackMovable so it runs along its lane. And it needs a ShadowAttack whose m_attack, m_attackFade and m_attackExplosion point at child objects, so those references are never null.

The bee pool matters too. The smash logic probably looks for an Animator on the enemy's model to find where to play the effect. A bare PooledObject<Enemy> has no such model, so I'll add a small helper that builds the pooled enemy with a "Model" child carrying an Animator, and use it for "EnemyBee". Since every scene gets that pool, existing enemy tests now get the model as well. That should be harmless, but it's worth a glance.

There is an isolation problem. Enemy keeps a static s_enemyList of spawned enemies, and the dash attack and smash probably walk that list to find targets. Like the generation difficulty, which Build already resets with TrackGenerator.ChangeDifficulty, the list outlives a scene. Destroyed enemies from an earlier test would linger in it and could throw or be counted again. The field is private and static, so I'll reset it to a new empty list through reflection in Build, next to the difficulty reset, and extend the comment there to say so. A public reset hook in Enemy would be cleaner, but I'd rather not widen game code just for tests.

Edge cases: a character with no smash or sweep, such as Sonic, still gets those controllers and pools. That should be inert as long as the controllers check the active character, which still needs a look. The CharacterDefines.Type passed in also has to be the one actually set on the team, or the setups won't match.

Tests should pin down the behaviour end to end. Sonic's dash attack should destroy a bee in a side lane while the runner stays in the middle, and the EnemiesDestroyed score should count it. The magnetizer should pull in side-lane rings. Knuckles' slam should smash a nearby foe, and his combo should survive hitting a mine. Every test should also finish with no engine exceptions.